Despawning a GameObject the pool never spawned currently destroys it, so scene-placed objects can't be recycled and are lost. Such objects should be taken back into the pool like any other instance: deactivated and kept for reuse, not destroyed.

Right now Pool's despawn path looks up the instance in s_prefabOfInstance. When the lookup fails, meaning the pool did not spawn the object, it calls Object.Destroy and returns. For objects placed in a scene or created by other code, this throws away something that could be reused. I want to treat the unknown object as its own prefab. I set prefabObject to the instance and record that mapping in s_prefabOfInstance. After that, the normal path runs: the object is deactivated and kept under that key. Later spawns asking for that object as a prefab can then get it back.

Registering the mapping matters. Otherwise a second despawn of the same object would miss the lookup again. The class summary needs updating to describe the new behaviour.

Edge cases need a look. If the object is later used as a prefab to spawn copies, the copies and the original share one pool. Also, OnDespawn probably still needs to fire for these objects.

A test should check two things. Despawning a foreign object leaves it alive and inactive, and it is handed back on the next spawn that uses it as the prefab.